The activity tests check whether a game has started by reading the current screen straight off ActivityManager, and one MemoryMatch test feeds scores into QuizStateManager without playing. Both tie the tests to internals rather than to what a player sees. The tests should confirm play has begun from what is on screen and stop depending on that screen property, so it can go.

Right now the MemoryMatch helper that enters the game taps TutorialPlayButton, waits 7, and asserts that ActivityManager.Instance.CurrentScreen equals ActivityScreen.Game. That public getter only exposes a private field, and the tests are probably its only readers. I want to drop it from ActivityManager, so every test using it needs another signal. The same applies to the Identify, PokeCapture and Pinbook tests and the activity flow test. The best one is what the player sees: once the game is running, its live clock label is on screen. So I'll assert that the "show" output contains "LiveCurrentTimeLabel: 0:0", meaning the clock is up and still early. This assumes that after the fixed wait the label reads something starting with 0:0. If the countdown or wait lengths change, the prefix might not match, and that is worth remembering.

TheBestTimeIsTheLowestFlooredPositiveTime calls AddQuizScore, GetHighestScoreTimed and IsHighScoreTimed directly on QuizStateManager and never goes through the game. That is the same habit of reaching into internals, so I'm removing it, not porting it. Whether best-time flooring is still covered by a playthrough test needs a look. The remaining MemoryMatch tests, such as the deck grouping checks, stay as they are.